Packing a JT65 message can throw when a compound callsign has an empty part before the slash, such as "/QRP". Also, a callsign longer than six characters is silently cut to six and packed as a different call. Both cases should be handled cleanly, with no crash and no wrong callsign sent.

In the compound-call branch, the second prefix test checks `char.IsDigit(pre[^1])` whenever `pre.Length <= 4` and `post.Length <= 3`. That includes an empty `pre`, so an input like "/QRP" indexes an empty string and throws instead of returning false. I'll require `pre.Length` to be greater than 0 in that clause only. An empty prefix then falls through to the suffix path or to failure. The first clause, where `post` is longer than 3, is unchanged. Whether an empty prefix with a long `post` still needs its own guard is worth a separate look.

In `PackCall`, a call longer than 6 characters is cut to `call[..6]` and encoded. The result looks valid but is the wrong station. I'll drop the truncation and pass the full call on to the 3DA0 and 3X mappings. The length and position checks that follow probably reject it then. I still need to confirm that they do, and that the 3DA0 mapping, which shortens by one character, still lets a 7-character 3DA0 call through. Tests should cover "/QRP" returning false without throwing, a 7-character plain call failing to pack, and a 7-character 3DA0 call being accepted or rejected as intended.